The plate split command reports the wrong result. When the user stops the progress window during a frame update, the automatic split path reports a finished update as Cancelled. The per-frame split path instead treats a stop as success and ends the batch. A normal run should split and commit every frame and report Succeeded. A user stop should end the batch and report Cancelled, so callers and undo history reflect what actually happened.

Both paths read the bool from the update the wrong way round. Elsewhere, in one branch, the additional-element code sets isUpdated to true only when Progress.IsShown and the user terminated it, so true from UpdateFrame means "stopped", not "committed". The automatic path returns Cancelled when AutoSplitAndUpdate returns false, which is exactly when the update ran through. The per-frame loop returns Succeeded on true, so a stop is reported as success and the remaining frames are skipped silently. When the loop finishes normally, it falls out of its block without a return of its own, leaving the result to whatever the method does after the try, which still needs a look.

I'll rename the locals to stopped so the meaning is visible at the call sites. The automatic path returns Cancelled on true; an error inside AutoSplitAndUpdate also comes back as true and is reported as Cancelled. The per-frame loop returns Cancelled on true, otherwise calls GlobalTransaction.CommitTransactionWallPlus and continues. After the loop I'll add an explicit return of Succeeded so a completed batch is never misreported. Exceptions outside the update stay swallowed by the empty catch as before, and the finally still closes the progress window. I'll update the comments to match. Tests should check three things: a stopped update gives Cancelled, a full batch gives Succeeded, and each non-stopped frame's transaction is committed before the next frame.